The test project has two near-identical helpers for the shared "property link, website link and Close button" check. One lives in the calendar test helpers and takes a dbiCalendar plus a link name. The other is a DateUi class that only takes a Control and hardcodes "LinkLabelShowPropertyInspector". Both do the same thing and can drift apart. I want a single shared helper that all the sample-form tests use, for calendars and date-like controls alike.

Right now CalendarUi.LinksAndClose finds PropertyGrid1 and clicks the given property link. It asserts that the grid's visibility flipped and that its SelectedObject is the calendar. It then clicks LinkLabelCTNETWebsite, checks the captured command contains "/c start https://", and presses ButtonExit. DateUi.LinksAndClose has the same body. The only differences are that the link name is fixed and the parameter is a Control. The assertions are identical, so the duplication is in the code, not in the behaviour.

I'll merge them into one method on the existing Ui helper class, since both copies already call Ui.Find, Ui.Raise and Ui.WebLink. The parameter will be a Control, which a dbiCalendar probably is. The link name becomes an optional argument defaulting to "LinkLabelShowPropertyInspector". That way the date tests call it with two arguments, and calendar forms that use LinkLabelShowPropertyGrid or LinkLabelShowdbiControlProperties pass their own name. Ui may not import Xunit, so I'll fully qualify Xunit.Assert to be safe.

Then I delete CalendarUi's copy and the whole DateUi class, and point every LinksAndCloseWork and PropertyInspectorWebLinkAndCloseWork test at Ui. The assertions don't change, so these tests should keep passing and still pin down the grid toggle, the selected object, the web command and closing.